Seek modes are named inconsistently across the code: the same comparison appears as seekLE, SmallerOrEqualKey, seekGT, Mayor, EQNext, GENext, Equal, seekEQ, SeekFirstEQ and others. This makes calls hard to read and compare. The seek-mode names are being narrowed to one consistent set, so every call here needs to use that set and keep behaving exactly as it does now.

In this module two calls still use old aliases. The automatic asset-code generation looks up the group's highest code with seekLE on a key padded with 9s, then calls MovePrevious and checks BookMark = 0 to start the group at 0000001. The next-account routine seeks with seekGT on a padded account key and checks BookMark the same way. I plan to map each alias to the consistent name with the same comparison: less-or-equal becomes adSeekBeforeEQ, and strictly-greater becomes adSeekAfter. The other files follow the same mapping, with EQNext and GENext becoming adSeekAfterEQ and the equality variants becoming adseekfirsteq. I keep the mapping strictly one-to-one and do not rework the MovePrevious or BookMark logic, because that would change behaviour when a group is empty or a key sits at a boundary.

The same cleanup removes the empty Case NSVars.TextoSP, NSVars.ArrayString branches in the two Select blocks. Those branches do nothing, so removing them changes no behaviour. They probably also refer to NSVars members that are going away, which I still need to confirm. Tests should check that the generated asset code and the next account code are the same as before, both for empty groups and for groups that already have codes.